Sensor commands go to the all-networks broadcast address, which doesn't reach sensors on every network layout, for example a subnet that drops limited broadcasts. The target broadcast address should come from the application settings so a site can set the one that reaches its sensors.

Right now the send path here sets cc.SendIPAddress to System.Net.IPAddress.Broadcast before calling sendMethod, so the cloned workList always goes to the fixed broadcast address. The same hard-coded value appears in the LAN setup form and in the code that sets communicationInterfaceC.InIPAddress. Every one of those sites should read a single broadcastAddress entry from Properties.Settings.Default and parse it with IPAddress.Parse. I'm choosing a setting over a per-form field so that all senders agree on one value. That setting has to exist in the settings file with a default, and the default should keep today's behaviour. A malformed value will make Parse throw at send time, so whether the callers catch that still needs a look.

In Show, engineerF.getForm() apparently no longer returns a Form. Both the IsDisposed check and the Show call therefore need a cast to Form. Tests should confirm two things: a configured address like a subnet broadcast reaches SendIPAddress, and reopening a disposed form still rewires its handlers.